The title entry's flags enum is a public type in the GPD namespace with the generic name `Flags`, even though it only describes title entries. Other entry kinds, such as achievements, have flag values of their own, so the name is misleading. Callers should reach the title flags under a name that says they belong to titles.

Today the title entry declares a public enum `Flags : uint` with `none` and `HiddenFromGamesExplorer = 4u`. Its info struct stores a `Flags Flag` field, and the constructor fills it by casting `ReadUInt32()`. The new achievement class sits in the same namespace and keeps its own flags as a raw `uint Flags` field in `AchievementInfo`. It has unlocked bits unrelated to this enum. A namespace-wide type called `Flags` next to a field called `Flags` is confusing, and it suggests the enum applies to every entry. I rename the enum to `TitleFlags`. This keeps its values and underlying `uint`, so the on-disk read stays a cast of the same 32 bits.

I keep the field name `Flag` and change only its type and the cast in the constructor. Any other code in the project that names `Flags` as this enum probably needs the new name too, and I still need to check for that. External callers will break, because the public type name changes. A test should read a title entry that has bit 2 set and confirm `Flag` equals `TitleFlags.HiddenFromGamesExplorer`. A zero value should read as `none`.